The full-screen toggle control does nothing useful today. Its template is never picked up, its full-screen and windowed buttons are never wired, so clicking them neither switches the window mode nor raises PlayClickSound. The buttons also do not track whether the app is currently full screen or windowed. The control should find its two buttons in its default style. A click should play the click sound and switch mode. The visible button should follow the real window mode whenever the control is on screen.

Right now the control exposes the PlayClickSound event and the FullScreenButtonVisibility dependency property, but nothing connects them to a template. No DefaultStyleKey is set, so the default style is not applied. Nothing looks up the two buttons, and nothing listens for window size changes, so the mode-switching and visibility logic the class relies on (OnGoFullScreen, OnGoWindowed, OnSizeChanged, SetVisibilityFlags) probably never runs.

I will add a constructor that sets DefaultStyleKey and hooks Loaded and Unloaded. OnApplyTemplate will fetch PART_FullScreenButton and PART_WindowedButton as ImageButton. Each button gets OnButtonClick first, so the sound is raised before the mode switch, and then its mode handler. Templates can be applied more than once, so I unhook the previously held parts before fetching again, which keeps handlers from stacking. Missing parts come back null and are simply skipped. The Header and ArkPopUp controls follow the same unhook-then-hook pattern, so this stays consistent with them.

For window tracking I subscribe to Window.Current.CoreWindow.SizeChanged in Loaded and unsubscribe in Unloaded, instead of in the constructor. A constructor subscription would keep the control alive through the window and keep updating it after it leaves the tree. Loaded also calls SetVisibilityFlags, so the correct button shows right away and not only after the first resize. Tests should check three things. A click raises PlayClickSound exactly once, even after the template is reapplied. Visibility matches the mode right after loading. A resize after unloading no longer touches the control.